In ScrollableContentPanel, the loops that clear the cache and recycle child entries name each existing child `newObj`, even though nothing new is created there. The name misleads anyone reading or changing the cache logic. Rename the variable so it describes an existing child entry, with no change in behaviour.

Both ClearCache and the method that recycles children walk contentPanel's children from the last index down to zero. ClearCache destroys every child except contentPrefab and calls Clear on the prefab's ScrollableContentInfo. The recycle loop adds each child to cachedContents, clears its ScrollableContentInfo and deactivates it. In both loops the local is called `newObj`. That is wrong, because these are existing entries being torn down or parked. It also sits badly beside the Create path, which probably does produce new objects, so a reader could think these loops allocate something. I'll rename the variable to `content`, which fits contentPanel, contentPrefab and cachedContents.

This is a rename of a local only. Loop bounds, the reverse iteration, the prefab comparison, the Destroy and SetActive(false) calls and the Clear calls all stay exactly as they are. The variable is scoped to each loop, so nothing outside this file is affected. A second `content` declared in the sibling loop is fine, since the two scopes are separate. No new test is needed, and existing behaviour should stay identical.